The handler that rejects a supplier legal document has two problems. It only rejects documents already in Reviewed status, but rejection should apply to documents still Pending. It also excludes deleted users by comparing their status to a bare number. Pending documents should become rejectable, and the deleted-user check should use the shared general status values like the rest of the project.

Right now the handler loads the logged user, with Employee included, under the condition `u.Status != 3`. It then changes the document to Rejected, saves it and publishes the rejection event only when `supplierLegalDocument.Status` is `GenericFlowStatusEnum.Reviewed`. Any other status passes every check silently and nothing changes. The gate sits on the wrong state: rejection is meant for documents awaiting a decision, so the comparison should be against `GenericFlowStatusEnum.Pending`. One consequence is that a Reviewed document will now fall into the silent no-op path. The comment above that check still names Reviewed, so it needs a look too.

For the user lookup, I'd rather not keep the literal 3. Other interactors are moving off `Status.Deleted`, `GenericStatus.Deleted`, `ETelnelorStatus.Deleted` and bare numbers onto `GeneralStatusEnum.Deleted`. I'll do the same here and add the `BELROREN.Domain.Enums` using. `User.Status` is probably typed so the enum compares directly, as it does in the sibling handlers. The behaviour should stay the same: a deleted user is still treated as not found.

Tests should check three things. A Pending document becomes Rejected, is saved, and has its event published. A Reviewed document is left untouched, with no save and no event. A user marked Deleted still triggers the not-found path.